The certificate PEM export misnames its locals. It calls the Base64 of the whole certificate (its RawData) a "public key", and the 64-character line loop uses key-named counters. Readers may think only the public key is written. The names should describe what is actually encoded and wrapped.

The code Base64-encodes certificate.RawData, the full certificate, and writes it between PEM markers in lines of at most 64 characters. A do loop steps a start index by the width and stops once it reaches the encoded length. The names publicKeyWidth, encodedPublicKey, publicKeyLength and keyStart suggest a public key is being emitted, which the END CERTIFICATE marker contradicts. I rename them to lineWidth, encodedCertificate, encodedLength and lineStart.

This is a pure rename. The Substring/Math.Min bounds, the do-while condition and the at-least-one-line behaviour for an empty encoding all stay the same. The comments already speak of lines and encoding, so they stay as they are. The same naming cleanup is going into sibling files (the tar reader, chain flags, the validator wrapper, decrypt). A test should pin down the exact output, for example that a 1500-character body gives 23 full lines plus a 28-character line, so it is clear nothing moved.